The XML loading loop for hinge joint settings uses a one-letter loop variable, `n`, for each child node. That makes the Motor/Limits/Spring dispatch harder to read than it should be. Give the variable a descriptive name, with no change in behaviour.

The constructor reads `Flags` from an attribute and then walks every child `XmlNode` of `node`. It compares each child's `Name` against "Motor", "Limits" and "Spring" and passes the matching node to the `UnityXml` loader for that type. The logic is fine, but the loop variable is called `n`. Inside a method that already has a parameter named `node`, `n` reads like a count or an index more than a child element. I want to rename it to `child` so the relationship between `node` and what it contains is obvious.

I could restructure the chain into a switch or into else-ifs. That would not change how names get compared, but it goes beyond a pure readability fix, so I'm leaving the three independent `if` checks alone. The rename stays local to the loop and nothing outside depends on it. No new test is needed beyond confirming that existing loading of motor, limits and spring settings still behaves the same.